Levels whose goal is pouring colour bottles or clearing honey never end, even though the goal counter fills up. The win check happens while the last bottle or honey is still on the board, and nothing checks again once it is gone. These levels should be won as soon as the last one disappears.

Both goal classes count the last bottle or honey as collected while it is still standing. For bottles, the count happens in Pour, which is hooked to SessionAssistant.logic.OnCollectItem. For honey, the goal's need is set from FieldAssistant's cached Honey count. IsComplete probably only becomes true after the item has actually left the field. The level's completion check therefore probably runs in a moment when IsComplete is still false, and nothing triggers it again. The goal reads as finished, but the level hangs.

The base class appears to expose an overridable MainRoutine coroutine. I'll override it in both goals, start it from Initialize, wait until IsComplete is true, and then call SessionAssistant.logic.CheckComplete once. That is simpler than hooking the destroy paths of Honey and the bottle separately. I still need to check that CheckComplete is harmless if the level was already won by another path. Tests should load a honey level and a bottle level, finish the goal, and assert that ShareMotivationPopup or LevelComplete opens within a time limit.